The GPIO view model carries numeric casts that no longer do anything: in the GPIO selection handler, the CH_Mute branch, the Sys_Mute default-mute assignment, and the SelectedByte recalculations for the default case and TextLine. They clutter the code, hide what the types really are, and probably raise redundant-cast warnings in the IDE and analyzers. Please remove the casts that are truly redundant so the code reads cleanly and builds without those warnings. GPIO type lookup, mute index handling, default mute values and selected-byte sums must behave exactly as they do now.

Several spots in this view model cast a value to the type it already has, or to a type it widens to implicitly. SelectGPIOChanged casts SelectGPIO.GpioTypeModel.Value to int before the GPIOParams.ContainsKey lookup. The CH_Mute branch casts data.SelectedByte to int before the index arithmetic that checks whether 2*(idx+1)-1 equals 7. The default branch and the TextLine handler cast the Sum over SelectedByte to int before assigning it back to data.SelectedByte. The Sys_Mute branch casts data2.Value to ushort before assigning it to proGPIO.DefaultMute, even though data2.Value is filled with a (byte) expression just above.

The work is to find out which of these casts actually do something. A byte to ushort conversion is implicit and widening, so that cast can go with no change in value. The int casts can only go if SelectedByte is an int, so the Sum overload returns int, and if GpioTypeModel.Value is an int that matches the GPIOParams key type. I still need to check those property types, and the related files changing alongside, before I rely on this. If Value were an enum, dropping its cast would change the lookup or break the build.

I am keeping the (byte) casts on the Sum expressions that feed data2.Value, data4.Value and the checked array item's Value. Those narrow from int to byte, so they are needed to compile and are not redundant. Removing only the no-op casts means the same values reach the same places. Rewriting the summing logic or changing property types here would be a wider change than this cleanup calls for.

Because nothing should change at runtime, a test should pin down current behaviour rather than new behaviour. Selecting a GPIO should find the same GPIOParams entry. A CH_Mute item with a given SelectedByte should take the same branch. The Sys_Mute path should put the same DefaultMute into the deserialized ProGPIO. The default and TextLine paths should give SelectedByte the same sum of checked items for a fixed _paramList. A clean build with no new warnings confirms the cast removal compiles as intended.